The logging category enum in SoftMaxPro.Logger is missing several names that the view controller (040), the multimode read (038) and the Paradigm plug-in (086) pass when they log. Because of this, those components fail to build against it. The enum should accept every name they use, and the existing values should keep their meaning.

Right now the enum stops at Information, after EventHandling, Polling and InterfaceTrackingError. The view controller and its subfolders log under names like DocumentController, PlateSectionRead, Error, Application and SerializablePlateSection. The multimode read logs under ConnectionStatus and Update. The Paradigm plug-in logs under DataPathFactory_DataPathEvents, Fwu, GimliReaderModel and similar names. None of these names exist in the enum, so references like that cannot resolve. Sibling enums in the reader interface and device namespaces are being widened the same way, with a comment that names the consumer of each group.

I add the new names only at the end, so the implicit numbering of the existing members does not change. Where the consumers are mine, the names follow on implicitly. The Paradigm block gets explicit values from 501 to 507 so its numbers stay fixed. Application, HelpTopic and SerializablePlateSection come after that block, so they implicitly continue from 508, 509 and 510. They must not collide with any earlier value. A test should pin the numeric value of Information and the Paradigm values, and should check that every value in the enum is distinct.